Several pages put values into inline JavaScript strings, and each one does its own escaping. This file has a private helper for the F7 lookup type. Another page has its own per-character encoder, and a third does chained replacements on an exception message. These rules differ from one another and are hard to trust. I'd like all of them to use the framework's standard JavaScript string encoding, so there is one consistent, well-maintained rule.

Right now both InitF7Event overloads pass f7Type through a private EscapeJsString before it goes between double quotes in the GeneralSearch call. EscapeJsString returns an empty string for null. Otherwise it escapes backslash, double and single quotes, angle brackets, CR and LF, and nothing else. Other characters, such as other control characters, pass through unchanged. The workflow page and the form-manage page each have their own version with different rules. I'd rather not keep three local variants, so I'm replacing them all with HttpUtility.JavaScriptStringEncode, which covers a wider set of characters than EscapeJsString. After the switch, EscapeJsString has no callers and can go. The same holds for EncodeScriptValue in the form-manage page. JavaScriptStringEncode also gives back an empty string for null, so that behaviour should carry over. I'll still confirm that System.Web is referenced and imported in each file.

f7Parameter, f7ShowField and F7Range still get concatenated raw. This change leaves them as they are, and they probably deserve their own look later. A test should pass f7Type values containing quotes, a backslash, angle brackets and a newline, and check that the output script parses and that GeneralSearch receives the original string.